Asking a scanner for its firmware version, battery level or settings over a server link is unreliable. If a scanner never answers the version request, it stops delivering scans until the application is restarted. A battery reply that is just too short to carry the level can crash the dialog instead of showing "[not supported]". Replies sometimes go missing or are misread, and the log shows the wrong incoming bytes. Resetting the servers also leaves the old links open. These exchanges should behave predictably, give scanning back whatever the outcome, and report bad replies cleanly.

Every server exchange here follows the same pattern. `RedirectData(server, false)` swaps the data handler so that `DisconnectOnDataGesture` appends incoming bytes to the static `m_DisconnectBuffer`. A worker thread polls that list with `ToArray()` until a reply matches, and then `RedirectData(server, true)` puts `wclServer_OnData` back. The list is written on the data event thread and read, cleared and copied on worker threads without any synchronization. A single poll can call `ToArray()` seven or more times, so the containment test, the last-byte check and the decode can each see a different buffer. I will lock the list on every access: the append, every `Clear()`, and a small helper that returns one copy taken under the lock. Each poll then takes one snapshot and uses it for all its tests and reads. A concurrent collection would also work, but it would still allow a poll to read several inconsistent views, so one copy per poll is the real fix.

The scans that never come back have a simple cause. The version pull and the REVINF pull return early only on success. When the wait loop times out, they fall out of the loop with the gesture handler still installed, so ordinary scan data keeps going into the buffer for good. After each of those loops I will call `RedirectData(server, true)` so that the standard handler is restored on the timeout path too. The rebaud and other exchanges need a check for the same gap.

There are a few smaller faults in the same code. The version decoder replaces 0x00 with space by writing into a fresh `ToArray()` result, so the change is lost, and its counter is a `byte`, which can never reach a length of 256 or more. With the snapshot, the replacement goes into the array that is actually decoded, and the counter becomes an `int`. In the battery reply, the level is read at index 10 after checking `Length > 9`, so a reply of exactly 10 bytes indexes past the end. The bound becomes `> 10`. In the firmware-and-product exchange, the buffer is cleared after `server.Write`, so a fast reply can land and then be wiped. Clearing before the write fixes this. The logging loop in `DisconnectOnDataGesture` builds its string from the first bytes of the whole buffer instead of from `e.Data`, so it should use `e.Data`.

Resetting the server list currently only sets the entries to null, which relies on collection to drop the connections. Calling `Close()` on each server before dropping the reference releases the link before `ReInit` builds new servers through `StartListening`.

The buffer still mixes bytes from all seven servers. Locking keeps each access consistent, but it does not separate two exchanges running at once, and the comment on the field should still say so. The sibling protocol buffer on the client side has the same pattern and probably needs the same copy-under-lock treatment and the matching `received.Length > 0` check.

For tests, I want an SF51 scanner that never answers the version request. After the one-second wait, scans from both a client and a server must still arrive. I also want an SF61 whose battery reply is 10 bytes ending in 0x03. The dialog must show "[not supported]" and must not throw. Existing success-path tests should keep passing unchanged.